Several app tests each repeat the same steps: load the rewards installer from Resources and wire the parts of the reward view prefabs they need. The copies drift and clutter the tests. There should be one shared way to prepare named reward views, and the tests should use it.

The ForHire player-job list test loads RewardGlobalInstaller through Resources.Load under the name "RewardGlobalInstaller". It then loops over five field names and calls Wire(Get<Component>(installer, name), 0) on each one. The reward overlay tests in another file do the same thing with two names, and with one name. The only thing that differs between them is the list of view fields. I want to put this in a single static helper next to Wire, Get and In in the shared test utilities. It takes the field names as params strings, so each call site shrinks to one line that names its views. Because it uses params, a single-view call still reads naturally.

The shared utilities file then needs a using for Common.RewardOverlay.Installers. Behaviour must not change: the same prefabs get wired with the same depth argument 0, and in the same order the names are given. The existing tests already cover this. They should pass unchanged, since they still check the spray paint root children and the ForHire rows that show rewards.